In the EPG grid, the red "now" indicator is placed in the wrong spot and never moves. It appears to be offset by the device's UTC difference. It stays where it was when the screen was built, so it drifts away from the real time. It also does not follow the grid when the user scrolls horizontally. Jumping to "now" sometimes does not bring the current time into view. Checking for an existing reminder looks at the wrong time window, so existing calendar events for a programme are missed. The indicator should track local time and scrolling, and reminder lookups should match the programme's own times.

CurrentTimePosition builds a DateTime from the current local hour and minute but stamps it as DateTimeKind.Utc. It then subtracts DateTime.Today.ToUniversalTime(). The wall-clock numbers are local, so labelling them UTC and comparing them against a converted midnight adds the timezone offset to the result. East or west of Greenwich, the indicator lands hours away from where it should. The fix is to call the value Local and subtract plain DateTime.Today. That gives seconds since local midnight, which is what the grid's pixels-per-second layout expects, assuming the EPG columns start at local midnight.

The leading constraint is set once when the views are built, and a comment there says it is "computed once". UpdateTimeIndicatorView already exists with an NSTimer-compatible signature but has an empty body. Nothing calls it anyway. I will fill it in so it sets timeIndicatorViewLeadingConstraint.Constant to CurrentTimePosition plus TickWidth, minus headerScrollView.ContentOffset.X. The indicator is pinned to collectionViewContainer, not to the scrolling content, so it has to be shifted by the scroll offset itself. Moving the indicator inside the scroll view is another option, but it would mean reworking the constraints the current layout depends on. Subtracting the offset keeps the change small. I will call the method from OnScrolled, which already syncs the two scroll views. I will also call it from a repeating one-minute NSTimer started in ViewWillAppear and invalidated and cleared in ViewWillDisappear. Before creating a new timer I invalidate any existing one, so repeated appearances never stack timers. It also needs a timer field, unless one already exists. I call it once right away in ViewWillAppear so the position is correct before the first tick. The indicator still moves in minute steps, because the seconds are zeroed. That is fine at EPG scale. One thing to check is that timeIndicatorViewLeadingConstraint exists before ViewWillAppear runs, which it should if the views are built in ViewDidLoad.

The scroll-to-now helper passes a zero-sized rect to ScrollRectToVisible. UIKit may treat that as already visible and do nothing. Giving the rect the header's bounds width and height makes it scroll so the left edge of the rect, at position, comes into view.

The reminder lookup queries a window from UtcNow plus ProgramReminderDefaultDuration to that same value. That is an empty window unrelated to the programme. I will use the programme's StartDateTime and StopDateTime from ToServiceModel(). The existing FirstOrDefault match on StartDate will then have real candidates.

Tests should check the following. CurrentTimePosition equals minutes since local midnight times 60 times PixelsPerSecond in a non-UTC zone. The constraint constant drops by the scroll offset. The timer is cleared on disappear and not duplicated on re-appear. A reminder created for a programme is found again by the lookup.